Clicking a tab on the chart form crashes with a null-reference error if the test type has not been picked yet, or if the test number (tabs 0 to 2) or parameter (tab 3) is still unselected. The click handler already has prompts such as "Please,Select Test Type" and "Select Test Number" for exactly this situation, but they never appear. A user who opens the form and clicks a tab first should see the prompt, with the chart left as it was, instead of an unhandled exception. The handler's comments should also describe this behaviour correctly.

tabControl1_Click works out which tab is selected and redraws its chart. It uses the test type in cmbTest, plus either cmbTestNo on tabs 0 to 2 or cmbParameter on tab 3. Each level starts with a guard of the form SelectedItem.ToString() != string.Empty, and the else branches show a message box. The summary comment says outright that SelectedItem.ToString() is called directly, so the combos need a selection before any tab is clicked. When nothing is selected, SelectedItem is null, and the guard itself throws before the else branch can run. That is why the prompts never appear in the one case they are clearly meant for.

The fix belongs in the guards and nowhere else. I'll change each empty check to Convert.ToString(x.SelectedItem) != string.Empty. For a null object, Convert.ToString returns an empty string, so a missing selection falls into the existing else branch, and the message box appears exactly as it does for an item with empty text. The inner comparisons such as cmbTest.SelectedItem.ToString().Trim() == "Part Test" can stay as they are. They only run after the guard has passed, and by then SelectedItem is non-null. The same applies to the cmbTestNo and cmbParameter comparisons inside their own guards.

I considered other approaches. One is to test SelectedIndex against -1 or SelectedItem against null as a separate condition, but that doubles each guard and has to be repeated in many places. Another is to pre-select default items when the form loads. That would hide the problem without making the handler robust, and it would change what the user sees on startup. A null-conditional call would also work, but I'm not sure what language version this project builds with, so Convert.ToString is the conservative choice. It keeps every guard to a single expression and leaves all existing message paths and their texts unchanged.

Some edge cases stay as they are. An item made only of spaces still passes the untrimmed check, matches no branch, and leaves the chart unchanged, as the comments already describe. On tab 3 the combo swap, including cmbTestNo.Visible = false, happens before the type check, so after a missing-type prompt the parameter combo stays visible. That matches the existing comment. Convert.ToString on a non-null object still calls its ToString. So only an item whose own ToString returns null could slip past the guard, and plain string items won't do that.

Comments need updating to match. The summary should no longer warn that a selection is required. It should say the empty checks catch both a missing selection and empty text. The else-branch comments that say "Reached only for a type item whose text is empty" and "Reached only when the test-number text is empty" should mention the no-selection case. The else branches I'm not editing in this pass, probably including those under the cumulative and full-test guards and the parameter guards, are worth a look to confirm their wording still holds.

A test should open the form with no selections and click each of the four tabs. It should pin down that no exception is thrown, that "Please,Select Test Type" (or "Seletc Test Type" on tab 3) is shown, and that the chart and lblTabInfo are unchanged. Then, with a type selected but no number or parameter, it should check that the number or parameter prompt appears on each tab for each of Part, Cumulative and Full Test. Finally, a normal selection such as Part Test with PT1 should still draw the same chart as before.